The size categories still use internal placeholder names (SC4, SC8 and so on) rather than the labels users tap, such as XS, M1, M2, XL and XXXL. Categories should be named after those labels so code and the UI agree. Which arc pillar parts appear in each category must stay correct.

Today `IsVisible` compares `SizeCategory.Instance.SelectedSizeCategory` against the nested `SizeCategory.ESizeCategory`. At `SC8` and above it hides every arc pillar element. Bar and Roof elements are hidden from `SC4` up, and Truss elements are hidden below `SC4`. The enum is becoming a top-level `ESizeCategory` with the user-facing names. So I keep the same thresholds and express them in the new names: `SC8` becomes `XXXL` and `SC4` becomes `M2`. I inferred that mapping, so the tests need to confirm it. The `>=` and `<` checks only work if the new enum is still declared in ascending size order, which I need to check.

I could move the truss/bar choice into the per-category XML parameters instead. I'd rather keep the ordinal comparison and change only the names. `BuildingArcPillarMesh` decides truss geometry with the same `M2` threshold, so it has to change together with this class, or the mesh and its visibility will disagree. A test should tap M1 and expect Base, Roof and Bar pillars. It should tap M2 and expect Base and Truss only. It should tap XXXL and expect no pillars at all.